The style management status for a project is wrong. A project set to use the style library with write access is reported as read-only, and a read-only project is reported as fully on. Writable projects should report ManagementOn, read-only ones ManagementReadOnly, and others ManagementOff. This matters because callers rely on the status to decide whether library files may be changed.

Today the status function reads two bits from locateOp. Bit 4 sets isProjectRead and bit 2 sets isProjectWrite. When only the read bit is set, the code returns ManagementOn. When both bits are set, it returns ManagementReadOnly. Anything else gives ManagementOff. That is backwards: having the write bit as well should mean full management. Read access alone should mean read-only. The comment above the checks has the same mistake, so it has to be corrected along with the returns.

The smallest fix is to swap the two return values and leave the bit tests alone. The conditions already separate the three cases; only the mapping is wrong. The fall-through case still covers the write bit set without the read bit. A test should give three projects with UseStyleLibrary set to Yes, ReadOnly and No and expect On, ReadOnly and Off in turn. It should also confirm that a missing or unlisted project still gives Off.